The shared base form that every screen inherits wires up load, drag-enter and drag-drop handlers and a click on the FilePathFind button, but the routines behind them are missing. Screens built on it cannot load, accept dropped files or browse for a file. I want every derived screen to run its start-up work on load. Dragging files onto a screen should put the first file's path into the FilePath box, and other dragged data should be refused. The find button should open a file picker whose choice fills the same box. Derived screens also need a public pause flag.

Right now the constructor of GalriraForm attaches GalriraForm_DragEnter and GalriraForm_DragDrop with AddHandler, probably the load handler too. The FilePathFind click handler calls FilePathFindClick. None of these routines is defined in this class, so the base form is incomplete and no derived screen gets this behaviour. The fix is to define them here. I keep the AddHandler style instead of switching to Handles clauses, because the attach-once-per-instance comment says that is deliberate.

The load routine should call InitFirstFile and then SubPageLoad. I still need to check that both exist and are overridable where derived screens expect them. DragEnter sets the effect to Copy only when the data offers DataFormats.FileDrop and to None otherwise. Text or other drags are refused before a drop can happen. DragDrop casts the FileDrop data to a string array and writes element 0 into FilePath.Text. With several files only the first one counts. The drop events also need AllowDrop set on the form, and I still need to check where that is done. I also add a public Boolean pause flag for derived screens to use.

FilePathFindClick becomes Public Overridable, so a screen can replace the picker with its own logic. The default opens an OpenFileDialog owned by the form inside a Using block, so it is disposed. It writes FileName to FilePath only when the result is OK, so cancelling leaves the box unchanged. A test should check four things. A non-file drag gets None. A multi-file drop keeps only the first path. A cancelled dialog does not touch FilePath. An override in a derived form is the one that runs.